Building vertex adjacency can fail in several ways. On a point set with fewer vertices than the requested number of adjacencies, the box around a vertex never collects enough hits, so the search never ends. A neighbour found from only one end of a pair is dropped when that end has the higher index, so adjacency lists come out incomplete and not symmetric. A box that holds only the vertex itself can be accepted, which leaves that vertex with no neighbours. Separately, drawing the vertex points fails when no vertex strengths are set.

Adjacency building should always terminate and produce symmetric lists without duplicates or self-entries. Drawing should work without vertex strengths.

Right now the per-vertex loop sets a box around the vertex, expands it by TwoEdgeTolerance and queries m_boundingVolumeHierarchyTree. If the hit count is below numberOfAdjacencies, it grows the box, unless a too-large list has already been kept in allBoxes. If there are fewer vertices than numberOfAdjacencies, that test stays true forever and the loop never exits. Also, when numberOfAdjacencies is 1 or less, a box containing only the vertex itself passes, and the vertex gets no neighbours. I want a hit count of 1 or less to count as too small. Inside the too-small branch, once no list has been kept yet, a box that already holds at least NumberOfVertices hits should be appended to allBoxes and accepted. Nothing larger is possible, so that ends the search.

The recording step only handles otherIndex > i and adds the edge to both lists. The comment claims every pair is seen from both ends, but that is not true. Each vertex ends up with its own box size, so vertex j may see i while i's box misses j. If j > i, the edge is lost. The fix that keeps the loop simple is to act on every otherIndex != i, which also excludes the vertex finding itself. It then adds to both lists with AddUnique, so a pair seen from both ends is not stored twice. I keep the per-list locks, because other partitions still write to the same lists. I also rewrite the comment so it no longer claims symmetry of discovery. AddUnique is probably a linear scan, which is acceptable for short adjacency lists. It may still be worth checking that it exists on this list type with those semantics.

The drawing routine indexes VertexStrength[i] unconditionally. When VertexStrength is null, I treat every point as strength 1, so all points land in the small group instead of the call failing. The comment needs updating to match.

Tests should cover these cases:
- A mesh with fewer vertices than numberOfAdjacencies finishes, and every vertex lists all the others.
- On an irregular point cloud, adjacency is symmetric, holds no duplicates and never contains the vertex itself.
- With numberOfAdjacencies of 1, each vertex still gets at least one neighbour when one exists.
- Drawing with VertexStrength null does not throw and draws every point as small.